When a pipe has no nodes, checkpipeproperties throws InvalidOperationException instead of reporting failure. An empty path should be treated like mismatched texture counts: the method returns false and leaves Texture and its recorded range untouched. Callers then avoid an unexpected crash.

Right now checkpipeproperties sets NumberOfNodes from Path.Count() and returns false only when AxialTexture.Count or MomentTexture.Count differs from it. With zero nodes and empty texture lists, every count matches, so the guard passes and nothing gets copied into Texture. Then Texture.Min() runs on an empty sequence and throws InvalidOperationException. The existing comment before TrueMinTexture already says as much, so this is a known gap rather than a surprise.

I could wrap the Min/Max calls or check Texture for emptiness just before them. But by that point Texture has probably already been cleared or rewritten, and that breaks the documented promise that Texture and the range stay unchanged on failure. Adding NumberOfNodes == 0 to the early guard keeps that promise. After that, the comment about the throw is no longer true and should go, and the summary should list the empty case. A test should call the method with an empty Path and empty textures, then assert it returns false and that Texture, TrueMinTexture and TrueMaxTexture keep their earlier values.